Payroll has no test showing which salary applies on a given day when an employee has a contract and several salary-change decisions. We need coverage proving that a decision dated after the contract overrides it, that an older decision does not, and that without a contract the pre-change salary from a later decision is used. A regression here would silently pay the wrong amount.

QuyetDinhService.LuongTaiNgay takes contracts, decisions, a date and two trailing numeric arguments. It returns a result carrying LuongCoBan, LuongDongBH and a Nguon string that names where the figure came from. Nothing currently pins down its precedence rules, so I am adding a test class next to the existing tests rather than touching the service. I am not sure what the two trailing numbers mean. Because the expected values never equal them, I only need to show they do not leak into the result.

The scenario uses one active contract from 2025-01-01 with base 10 and insurance 8. It has two DoiLuong decisions: ID 7 on 2025-06-01 (10 to 12) and ID 3 on 2024-06-01 (to 9). On 2025-03-01 the contract must win ("HD:1", 10). ID 7 is not yet in force, and ID 3 predates the contract, so it must not override it. On 2025-07-01 ID 7 wins ("QD:7", 12). Insurance stays 8 because the decision gives no new insurance figure. With no contracts, only ID 7, and a date before it takes effect, the result should come from that decision's old salary, labelled "QC:7" with base 10. The test pins these Nguon strings as well as the amounts, since that tells a reader which branch fired.